Decrypted text can come back with trailing junk characters after the real content. When encryption or decryption fails during an in-place run, the tool still carries on as if it worked. A failure should leave the original file untouched and no stray output file behind.

In the decrypt path the read loop fills `toEncrypt` and tracks `totalRead`, but the result is built with `ConvertToString(toEncrypt)`, which converts the whole buffer. If the stream returns fewer bytes than the buffer holds, the unfilled tail ends up in the string. Since `totalRead` already holds the real count, I can decode only that range with `Encoding.GetString(toEncrypt, 0, totalRead)`.

In the file routine, a failed `EncryptToFile` is ignored, and `File.WriteAllText` runs even when `Decrypt` yields nothing usable. Execution then reaches the `sameFileForOutput` step, which probably replaces the input with the output. I'll make a false return from `EncryptToFile` or a null from `Decrypt` stop the routine first. In same-file mode I'll also delete the intermediate output. I need to confirm that `EncryptToFile` returns a bool and that `Decrypt` returns null on failure. Tests should check that a failed in-place run leaves the source unchanged with no leftover output, and that a short read produces text without trailing characters.